The check's profile geometry is off in two places. The rounded corners are set back so that each arc's midpoint lands on the nominal dimension. They should be set back so that the sharp corner, where the straights would meet, lands on it. That is how the other profile builders measure. Also, in the double-bend path, the second point of the lower copy drops by Value5 a second time. The check should build the same shape as the rest of the system.

Right now the corner setback `shift` starts from the tangent length f / tan(halfAngle) and subtracts a `reduction`. That term comes from the hypotenuse and the gap between it and f. The result is the horizontal distance to the arc's midpoint, not to the tangent point. In the comment's own example, f = 10 and slope = π/4 give a tangent of about 4.142 but a shift of about 3.827. Every point placed from `shift`, starting with p0 at p.First − shift, is therefore pulled toward the midpoint convention. The sibling builders are being moved to the sharp-corner convention, so this check would otherwise disagree with them. I could keep the intermediate variables and just stop subtracting, but they would be dead code. It is clearer to set `shift` directly to f / Math.Tan(halfAngle), which equals f·tan(sweep/2). I'll also rewrite the comment so it says that and gives the corrected figure, about 4.142.

When slope is 0, halfAngle is π/4, so `shift` equals f. The old formula gave f/√2 there, so square corners change the most. Any comment further down the file that still talks about arc midpoints probably needs checking too.

In the double bend, p14 is already p3 translated down by Value5 and then rotated about p2. p15 then adds another Z of −Value5 on top of p14, so the lower straight ends up sloping down a second level. p15 should keep p14's Z and step only along X by −Value4 + Value6 + Value5. Tests should check three things: the shift for the worked example, shift equal to f when slope is 0, and p15.Z equal to p14.Z.